In SetDataPath2 the local flag recording that the user backed out of choosing a data folder is misspelled as "cansel". The typo makes the cancel-versus-failure logic harder to read and search. Rename it so the spelling reads correctly, with no change in behaviour.

SetDataPath2 keeps two locals: ret for success and a flag, currently named cansel, that one else branch sets to true. After the try/catch, the method shows the "データ保存フォルダを設定できませんでした。" message box only when neither ret nor that flag is true. The flag is what separates a deliberate cancel from a real failure. A misspelled name obscures that, and a search for "cancel" will not find it. The fix is a plain rename of the local to cancel at its declaration, its assignment and the final check. The condition and the message text stay exactly the same. A broader rework of the method, such as returning early on cancel, would change its structure, and this pass is meant to be a cleanup only.

The name is local, so nothing outside the method depends on it. The same cleanup also fixes the doubled-digit locals in CompareDate in another file. A test, if there is one, should only confirm that behaviour is unchanged: no message box appears when the user cancels, and one still appears when setting the path fails for another reason.